The code that builds the semicolon-separated list of record IDs with uploaded icons for a project uses the meaningless local names `list` and `list2`. That makes the logic hard to follow. Rename them so they say what they hold. Behaviour must stay exactly the same.

This block runs when `_uploadedIcons` has entries. It uses `FindAll` to get the `ViewDisplayPic` entries whose `ProjectID` equals `project` and stores them in `list`. It then walks them and adds each `RecordID` to `list2` unless `Exists` already finds it there. Finally it sets `result` to the IDs joined with ";". The names `list` and `list2` say nothing about what the lists hold, so I'll rename them `projectIcons` and `recordIDs`.

This is a rename only. I keep the null check, the `Exists`-based de-duplication, which preserves first-seen order, and the join exactly as they are. I'm not switching to a `HashSet` or LINQ `Distinct`, because that would widen a readability fix into a behaviour review. Both variables are local to this block, so nothing else needs updating. A test could check that duplicate record IDs for one project appear once, in first-seen order, and that entries from other projects are left out.